Refreshing a bond-curves table reply does nothing once it has answered: the listener gets detached, and the reply-sent guard is never reset, so status events from the new request build no result. Refresh should reissue the request and deliver a fresh reply each time.

Today Refresh calls Release and then APIConnected. Release drops both the request and the listener registration, so this link stops hearing connection and entitlement events. The rebuild in APIConnected creates a new request via GetCurvesDataFor, but myReplySent stays true from the first reply. As a result, the new request's status events build no table. There is a second problem: DisposeRequest decrements the ref count but never unsubscribes OnRequest_StatusChangedEvent. A dropped request can therefore still call back into this link.

I'll have Refresh call only DisposeRequest, so the link stays a listener. DisposeRequest will unsubscribe from StatusChangedEvent before decrementing. myReplySent gets cleared right before each new request is issued, which makes the guard work once per request instead of once per lifetime. The sibling table link has the same flaw and needs the same fix. A test should refresh after a completed reply and check that the table is filled again. It should also check that a late status event from the discarded request builds nothing.